The download-category and file-listing code in the Access data provider does not work against our Access database. File listings query the wrong table and column: they filter account names instead of file extensions. Any extension filter also produces broken SQL, because the closing quote of the last pattern gets cut off. Adding or editing a download category writes to columns that DownClass does not have, and the values are mismatched. The result should be that listing files by extension, paging through them, and creating or updating categories all run cleanly and store the right fields.

The unpaged file query builds "Select * from ViewDown where 1 = 1" and, for a non-blank exts, appends " and (1=0 " followed by one " OR  WebAccount Like '%ext' " per piece. It then cuts the last two characters before closing the parenthesis. Each piece ends with a quote and then a space, so cutting two characters removes the closing quote of the last literal, and the statement fails to parse. The paged version has the same defect: every " or WebAccount like '%ext' " fragment also ends in quote and space, and it also trims two characters. Both places should trim only the trailing space, which is one character. Both also point at ViewDown and WebAccount. What I want here is file rows filtered by extension, so the table becomes Oblelor_Files and the column FileExt. I also update the doc comment and the inline note, which speak of accounts.

The paged query sets pages.Condition to " where 1 = 1 ". The pager probably adds its own WHERE around Condition, which would produce a doubled keyword, so I reduce it to " 1 = 1 ". I should check how the paging helper assembles its statement, and also what the hidden start of the filtered s string contains, to be sure the filtered branch still reads correctly once combined.

The DownClass insert names the columns Id, IsMain, Show and IsLikes, hard-codes Show to 1, and passes four parameters against three placeholders. The fourth parameter, the class name, is bound as "Content". OLE DB binds by position, as the comments in the sibling providers note, so the values also land in the wrong slots: the parent id goes into Id, the order into IsMain, and the sub-count into IsLikes. The update is worse. It sets IsMain, Show, IsLikes and Content where Id=@Id, binds the name under IsLikes, binds the id under Content, and puts the parent id into the WHERE position's name. I rewrite both statements against the real DownClass columns, which are ParentID, OrderID, SubCount and ClassName, and the update is keyed on ClassID. I keep the parameter arrays in exactly the placeholder order and give the parameters "@"-prefixed names to match the rest of the providers. For the update I read OrderID and ClassID straight off the DownClassInfo. The insert keeps its computed orderId, which is max order plus one, or 1 when no numeric maximum exists.

The insert and update still go through small accessors for the parent id, sub-count and class name. I define those beside this code as plain static casts to DownClassInfo, plus a setter for SubCount, so callers elsewhere in the partial class can use them. I considered using properties directly everywhere instead of accessors. That would be cleaner, but it would mean chasing every caller, and the neighbouring files are already moving to direct property access separately.

Those other providers need matching work. The DownShowInfo statements drop the "[dbo]." prefix, which Access does not accept. The delete needs "delete from". The DownShowInfo and file insert/update code must use the renamed properties, such as DownCount, DownContent, RealName and AddTime. Any remaining reference to a field I no longer read, such as the old order or id accessors, still needs a look.

A test should pin down a few things. With exts set to "zip|rar", the generated SQL must contain both Like clauses with intact closing quotes and a balanced parenthesis. A blank or whitespace exts must leave only the base condition. The paged Condition must not carry a "where" of its own. An inserted DownClass must read back with the same ParentID, OrderID, SubCount and ClassName. An update must change only the row whose ClassID matches.